Several test classes each carry their own private copy of the same small reflection helper that reads a non-public instance field off an object. They are identical in behaviour, though named differently in places (Field in one file, Get in others). This duplication is noise and lets copies drift apart. The test suite should read private fields through one shared helper. The existing tests should keep checking exactly what they check today.

In this test file a private static Field<T> takes a target object and a field name. It looks up the field with BindingFlags.NonPublic | BindingFlags.Instance and casts the value to T. The tests use it to pull appUtilityHostService out of the manager. With that they check the ServiceHost state, check that a second Open reuses the same host, and check that Open after Close builds a new one. They also pull appUtilityService so they can call ActivateApp on it directly. InstallerTests, RelayFormTests and SignatureTests each define the same body under the name Get. The shared TestHelpers class already holds utilities like Configuration and NewTempFolder, so it is the natural home for one public Get<T>. It should use fully qualified System.Reflection.BindingFlags so that class needs no new using.

Here I delete Field<T> and call TestHelpers.Get<ServiceHost> and TestHelpers.Get<AppUtilityService> explicitly. The other files can use a using static import and keep their bare Get calls. The lookup keeps the same flags and the same cast, so nothing the tests assert changes. A missing field name still fails with a null reference from GetField, as it does today. The Reflection using here may or may not still be needed by other code in the file; that is worth a look. There is no new behaviour for a test to pin down. The existing assertions on Opened/Closed state, the pipe base address, and the "kiosk" callback should simply keep passing.